When PlayFootstep is called from animation events, or StartCustomPlay is called while a character is already walking, a second footstep chain starts next to the one running. Footsteps then play too often. Each character should keep exactly one footstep chain however it was started, so the step rate stays right.

The footstep manager re-arms itself. At the end of PlayFootstep, if cache.moveMod.isMoving is set and the character is not in the air, it schedules another PlayFootstep with Invoke, using either GetIntervall() or customPlayIntervall. StartCustomPlay also calls Invoke("PlayFootstep", customPlayIntervall) without checking anything. Nothing cancels a pending invoke, so every extra call from outside, such as an animation event or a custom-play start mid-walk, adds a second self-scheduling chain. The chains stack and the play rate multiplies. The fix is to call CancelInvoke("PlayFootstep") right before each re-arm in PlayFootstep and in StartCustomPlay. Whichever call comes last then owns the single pending invoke. I prefer this to adding a "chain running" flag because the flag would have to be kept in step with the stop branch, and the flag state could drift from what is actually scheduled.

The test should walk a character, fire PlayFootstep twice by hand, then run one second and check that the play count rises by only one chain's worth. The expected range is 3 to 4, which probably allows for timing at the edges. After StartCustomPlay, it should set isMoving to false and check that exactly one more play happens, because the chain should stop and not keep going.